The virtual account assign request posts the user's name straight into the form body. If a name contains characters like & or =, the request's form fields get split or misread and the server receives the wrong name. The name should always arrive intact as its own field.

Right now the request body is built with a StringBuilder by concatenating reqVaccountAgencyCode, bankCode, vaccountNum and userName with & separators. Then it is turned into UTF-8 bytes and sent to the ksnetpg vaccount assign endpoint. None of the values are encoded. The agency code, bank code and account number are probably plain digits, so they are fine. assignUserName is free text, though. An ampersand inside it starts a new field, an equals sign breaks the key/value split, and a plus sign or percent sign may be decoded into something else on the server side.

I'll run only the user name through Uri.EscapeDataString, which percent-encodes reserved characters and non-ASCII as UTF-8. I'm choosing it over HttpUtility because it needs no System.Web reference. I'll also guard against null with ?? "", because EscapeDataString throws on null, and the old concatenation simply produced an empty value. The comment above the builder needs updating to match. A test should check that a name like "A&B=C" reaches the server as one userName value, that Korean names round-trip, and that a null name still sends an empty field.